Arrow-key and D-pad navigation between on-screen buttons freezes the game when the path in a direction crosses more than one inactive button in a row. The cursor should skip every inactive button and land on the next active one. Also, releasing joystick button 0 currently clicks the focused button even when the press began elsewhere, such as on a previous screen. It should click only when the press started here, as Space already does.

Each of the four direction branches walks a chain of tab objects, stepping past objects that can't take focus and breaking when it reaches a usable one or the end of the chain. Each step sets nextObject from cursorSupport's UpTabObject, DownTabObject, LeftTabObject or RightTabObject, but cursorSupport itself is never updated to the component on the new object. From then on the loop keeps reading the same component's tab field and gets the same object back. That is probably why a single skipped button works but a run of two spins forever. The fix is to call GetCursorSupport(nextObject) right after each step so the next pass follows the new object's link. That is a one-line change in each of the four branches. A null tab at the end of the chain still has to end the walk, and I need to check that GetCursorSupport and the loop guard handle a null nextObject.

The click release condition has a misplaced parenthesis. keyDownPressed gates only the Space release, so any JoystickButton0 release fires InvokeClick when CurrentObject is not null. I'll group both key-ups under keyDownPressed.

A test for each arrow should build a chain of playButton, nextLevelButton, an inactive object, then menuButton. It should run under a timeout to catch a hang and assert that CurrentObject ends up on menuButton.